The scripted player that drives the game UI from text commands behaves badly in three ways. If a click handler, swipe or pinch throws, the exception escapes the command loop instead of being reported as a failure. A tap goes through even when the target sits under a disabled or non-blocking CanvasGroup, so the script can press things a real player cannot. And the `show` tree prints label text without its color, so scripts cannot tell highlighted or greyed-out text from normal text. All three should match what a player actually sees and can do.

The command handler calls straight into game code today. `LeanTouch.SimulateSwipe`, `LeanTouch.SimulatePinch`, `button.OnPointerClick`, and each `OnPointerDown`/`OnPointerClick` on the handlers found on the target are all invoked with no guard. An exception from any of them unwinds through the command dispatch, and what the harness does next is left to whatever sits above it. I want those failures to go through `Engine.Fail` so they are reported the same way as other engine failures. A small helper that takes an `Action` and catches around it covers every call site. It is cheaper than a try/catch at each site, and it keeps `Engine.Run(SETTLE)` and the return text where they are. The loop lambdas capture `down` and `handler` from a foreach, but `Send` runs them immediately, so capture semantics don't matter here.

The interactability check in the tap path only looks at `button.interactable`. Unity's event system also respects CanvasGroups up the hierarchy. A group with `blocksRaycasts` off means nothing beneath it receives pointer events. A group with `interactable` off disables Selectables beneath it but still lets plain click handlers through. So I walk from the target to the root and treat a node as blocked if an enabled CanvasGroup there has raycasts off, or if the target is a Selectable and the group has interactable off. I use `GetComponent<Selectable>()` to decide that, not just Button, because toggles and sliders are affected too. The combined condition sends a non-interactable button and a blocked target to the same "not interactable: " message, which moves the early return ahead of the Button branch.

I am not modelling `ignoreParentGroups`. A group with that set would stop the walk in Unity, so a nested group that re-enables interaction would be reported as blocked. That is probably rare in these menus, but it is worth a later look.

For `show`, I append the text color as an RGB hex in `{#...}` after the quoted label, using `ColorUtility.ToHtmlStringRGB`. I skip it when the color is FFFFFF to keep common output unchanged and short. Alpha is ignored. Tests should pin that a throwing click handler produces a failure via `Engine.Fail` rather than escaping the command. They should check that tapping under a group with raycasts off, or a button under a non-interactable group, returns "not interactable:". A plain handler under a non-interactable group should still tap. Finally, white text should print with no color suffix and colored text should print with one.